The region of PhoneMessage2 holding the alternate property names that FenroDex callers use, and the backing auto-properties after them, is indented with four spaces. The comment inside that same region is indented with a tab, and the rest of the class probably uses tabs too. The mixed indentation makes the block look misaligned in editors with a different tab width and clutters future diffs with whitespace noise. The block's indentation should match the tab style the file uses, with no change to names, types, defaults or behaviour.

The region titled "Names the FenroDex callers use" holds three groups of members. The first is a set of alias properties, such as PhoneMessageID, DueDate, CallerCompany, MessageText, TimeOfCall, FromEmployeeID and PleaseCall, plus the HasDueDate function. The second is a set of properties with unclear hex-like names, headed by a comment saying they are the report's names paired by the order of the form's fields. The third is the auto-properties that actually store the data, such as CallerName, Company, Phone, Message, Timestamp, SenderID and the Boolean flags. Each alias simply gets and sets another member: PrimaryKey, [Date], IsDirty, or one of those auto-properties.

The problem is only layout. Every member in the region is indented with four spaces, but the comment line in the middle of the block uses a single tab. Code elsewhere in the file probably uses tabs as well. With a tab width other than four, the region no longer lines up with its own comment or its neighbours. Any later edit to one of these properties would also risk a whitespace-heavy diff if an editor normalises the indentation.

I'm going to re-indent the whole region with tabs: one tab for member declarations, two for Get and Set, and three for the bodies. This mirrors the nesting depth the spaces express now. I'm deliberately not reformatting anything else. That means no collapsing the alias properties into shorter forms, no renaming the oddly named report properties, and no reordering. Those names are probably bound by name from a report or form, and the comment says their order pairs with the form's fields, so touching either would be a real behavioural change rather than a cleanup. The #Region and #End Region markers and the End Class line stay at column zero as they are.

VB is not whitespace-sensitive for indentation, so switching spaces to tabs cannot change parsing. I still need to watch the few places where a careless edit could change meaning. The bracketed [Date] identifier must keep its brackets. The default initialisers on the auto-properties must be kept exactly: String.Empty for the strings, 0 for SenderID and RecipientID, and False for the flags. The report-name comment must stay where it is so it still heads the right group. Trailing whitespace and the blank line before the auto-properties should also stay as they are, to keep the change minimal.

Nothing else in the class needs to change for this. Other files may have been reformatted alongside it. If the project has an editorconfig or formatter settings, it is worth checking that they ask for tabs for VB, so the file is not flipped back on the next save. That still needs a look.

Since this is whitespace only, the useful check is that the compiled class is unchanged. It should build cleanly, and every public member name, type and default should still be the same. A reflection-based test could pin this down by listing PhoneMessage2's public properties and asserting the full set of names and types. A second test could set each alias and confirm it reads back through its backing property. For example, setting PhoneNumber should change Phone, and setting PleaseCall should change CallBack. That guards against any accidental edit slipping in with the re-indent.